Using the colour bomb boost in a round currently crashes, because its command is a stub that throws a not-implemented error. It should instead find the fruit colour with the most tiles on the board, play the colour bomb effect, clear every tile of that colour and refill the board. Until then, players who equip and pay for the boost get nothing back.

Right now the command's begin() has only a TODO and throws NotImplementedException, so pressing the colour bomb's boost slot in a match fails. My fix: call base.begin(), count the tiles from _game.grid.GetAllTiles() per type, and keep a running leader. I skip null entries and any type outside Red to Magenta, so specials and empty cells never count as a colour. A tie goes to the colour that reached the top count first, and since the update only happens on a strictly higher count, that is deterministic.

Next I play the "Boosts/Color Bomb Effect" prefab at _effectPosition. Then I destroy each tile of the chosen colour through _game.DestroyTile, call _game.FallTiles once to refill, and set _complete right away. There is nothing to wait for, so the command finishes inside begin. If no coloured tile exists, colour stays TileType.Null, and probably nothing matches it. The test should press the slot and check that the most common colour's count drops and that the slot disappears.